Several helper methods in the ucNotebook helper code use local variable names that say nothing about what they hold. Examples are `aPPBARDATA` for the app-bar structure and `flag`, `flag2` and `flag3` for the registry-derived booleans in the dark-mode and transparency getters. Anyone reading or changing the taskbar auto-hide, dark-mode or transparency logic has to trace every use to work out what each boolean means. I want these locals to have descriptive names so the code can be read at a glance. Behaviour, public signatures and return values must stay exactly as they are.

The taskbar auto-hide setter and getter each build an `APPBARDATA` in a local named `aPPBARDATA`. They set `cbSize` from `Marshal.SizeOf`, set either `lParam` (to `ABS_AUTOHIDE` or `ABS_ALWAYSONTOP`) or `hwnd` (from `FindWindow("Shell_traywnd", ...)`), and pass it by ref to `SHAppBarMessage`. `GetDarkMode` opens the Personalize key under the current user. It reads `AppsUseLightTheme` into `flag2` and `SystemUsesLightTheme` into `flag3`, and sets `flag` to true only when both are false. `GetTaskBarTransparency` reads `EnableTransparency` into `flag`. The logic is fine. The problem is only that the names carry no meaning. The `aPPBARDATA` casing is odd and unclear, and the `flag`/`flag2`/`flag3` series hides which value is which. That matters most in `GetDarkMode`, where the inverted condition `!flag2 && !flag3` is easy to misread.

I will rename each local to say what it holds. `appBarData` covers the struct in both auto-hide methods. In `GetDarkMode`, `flag` becomes `dark`, `flag2` becomes `appsLight` and `flag3` becomes `systemLight`, so the condition reads as "apps not light and system not light means dark". In `GetTaskBarTransparency`, `flag` becomes `enabled`. I will leave `value`, `value2`, `registryKey` and `val` alone. They are already reasonably clear, and touching them would widen the change for little gain. I also considered pulling the shared registry-reading pattern into a helper, but that is a structural change and goes beyond what is wanted. A pure rename keeps the risk close to zero.

Edge cases here are about keeping behaviour identical, not new paths. The struct is still passed `ref` to `SHAppBarMessage`, and `cbSize` is still computed from the same instance before the call. In `GetDarkMode`, a missing registry value still leaves its light flag false. So a missing `AppsUseLightTheme` together with a missing `SystemUsesLightTheme` still yields dark, exactly as before. The nested try/catch blocks and their empty handlers stay as they are. The defaults stay too: false for dark mode and transparency, true for the auto-hide getter's `val`.

Nothing else should need to change. These are method-local names, so no caller is affected and public signatures stay the same. A quick search of the rest of the project for any reflection or string-based reference to these locals is probably unnecessary, but I can do it cheaply. I also need to check that no renamed identifier clashes with another local or field in the same scope.

A test would pin down the truth table of `GetDarkMode`. It should return true only when both light-theme values are zero or absent, and false when either is non-zero. The test should also check that `GetTaskBarTransparency` returns true exactly when `EnableTransparency` is non-zero. Because these read the real registry, such tests are probably best run against a controlled key or treated as manual checks. Taking the same readings before and after the rename confirms nothing changed.